Two command handlers turn the second character of a command string into a digit flag using a redundant explicit int cast. Subtracting two chars already yields an int in C#. The cast adds noise, and the two spots should read cleanly and match each other.

Both handlers, Prog_DealCommandsH and the one after it that reads into text, take the character at index 1 of the command and subtract '0' to get a one-digit value. A non-zero value enables the ranking and leave-match buttons, and zero disables them and closes any open ranking panel. The subtraction of two chars is already promoted to int in C#, so wrapping it in (int) changes nothing. I'm dropping the cast in both places so they match and read more plainly. I'm not switching to char.GetNumericValue or int.Parse. Those would change behaviour for characters that aren't digits, and the comments say any character other than '0' counts as enabled.

Behaviour stays the same. A command shorter than two characters still throws on the index, and every non-'0' character still gives a non-zero value. A test should check that '0' gives false in both notifications and that '1' and a letter both give true, for each handler.